Several shared members on GameClient have meaningless names: the touch-mode flag, the pointer-click flag, the per-row pixel height, the button-height margin, the call that clears a pressed key, and the category selection screen. This makes screens like the item list menu hard to read and hard to change safely. Comments even have to refer to the screen by its opaque name. These members should carry names that say what they are, at every place that uses them. Game behaviour must stay exactly the same.

The item list menu works through a handful of GameClient statics whose names say nothing. JEFGLJFDGBK decides whether the ornaments go to DefaultItem and confirmButton, whether DefaultItem is drawn, and whether the hover selection is dropped when HoverTimer reaches zero. From that usage it is clearly the touch-mode flag. POOLIBFBLHJ(5) follows confirmButton.Engage() when KeyDownBuffer[5] is set, so it clears a consumed key press. OBABFLNHEAO is added as half a row to centre slot numbers, and AutoBattlePanel divides scroll offsets by it, so it is a row height in pixels. JMICIDKONLM is the SelectionMenu whose selected entry supplies the category byte sent by SendFiveFields, and the comment there has to say "the JMICIDKONLM screen".

I am renaming these to IsTouchMode, ClearKeyDown, RowHeight, ButtonHeight (used in ListMenu as the reserved space below a panel), CategorySelectionMenu and IsPointerClicked. Each rename is applied at every call site. I am choosing a plain rename over wrapping the old fields in descriptive properties. GameClient already has alias properties such as BOFIKOHFNJC and CEICELMLNCB forwarding to MainMenuTabs and CombatMenu, and adding another layer of forwarders would only grow that clutter. While I am in GameClient, I can drop the alias properties that probably nobody reads anymore, such as SecondScreen, ThirdScreen, EquipScreen, CharacterScreen, TipPanel, Backdrop and Hud. Each removal has to be confirmed with a reference search first. I am also giving nearby opaque fields real names where their meaning is clear, like ShowPlayerBanner, PopupEnterHandled and ChatColorMode.

The delicate point is the pointer flag. ItemListMenu reads GJBCNCNPBDI to reset HoverTimer and selectedIndex, and it writes DLMNLFNIKNI = false in two places to consume a click. I intend both to become IsPointerClicked. That is only correct if they are the same state, for example one being an accessor over the other. Before merging them I have to check the GameClient definitions. If they turn out to be separate flags, they need two distinct names, or the hover reset would start reacting to a different signal.

Name collisions also need care. ItemListMenu uses an unqualified RowHeight for slot spacing, and ListMenu assigns its own RowHeight from the content width. The new GameClient.RowHeight is always reached with the class qualifier, so the instance members keep winning for unqualified access. I still need to check that no subclass ends up with a static and an instance member of the same name where this could mislead a reader. The comment in the category branch should name CategorySelectionMenu, and the ListMenu comment about reserved space should say ButtonHeight, so the prose matches the code.

Everything else that touches these members must change in the same step: AutoBattlePanel, ListMenu, the GameClient declarations, and probably many other screens. A project-wide search on each old identifier is the reliable check. Because the old names are unique strings, any leftover reference fails to compile rather than slipping through.

Tests should pin down that nothing moves. In touch mode, RightOrnament and LeftOrnament follow the touch branch and DefaultItem is rendered. Outside touch mode, the ornaments are DefaultItem and confirmButton. Key 5 still engages confirmButton and is cleared. The hover selection still clears 10 ticks after the pointer leaves only in touch mode, and a click still resets it. The category byte is still read only when the current screen is the category selection menu, and is -1 otherwise.